The match object misbehaves in a few situations. With two matches in a scene, one can end up driving the other, because each looks itself up by name. A match placed without a head, or without its "Level01" marker point, throws exceptions instead of carrying on. The check that removes a match when it is moved too fast does not reflect how fast it is moving at the moment. It should. Each match should act only on itself, run cleanly without the optional parts, and judge speed from recent movement.

In Awake, gmeObjMain comes from GameObject.Find(this.name). That returns the first object in the scene with that name. When several matches share a name, which is likely for copies of the same prefab, a match can bind to a sibling. TheLabobj.gmeObj would then point at the wrong object. The comment about Start renaming it only explains why the lookup has to run early. It does not fix the ambiguity. The component already sits on the object it wants, so I'll use this.gameObject. That is exact and works whatever the name is, so the comment can go.

The match head is optional. gmeHuoChaiTou is fetched with GetChildGameObjectStartsWith and can be null. The existing comment admits the distance test in Update is the one place that skips the null check. I'll guard both distances there and use float.MaxValue when the head is missing. Neither value can then fall under 0.005, so the "flame at the head" branch never fires, and the nesting stays as it is. The same applies to gmeIn before WorldPositionInWitchRongQiByHRStep. If it is missing, hitParentLabObj becomes null, and the code already handles null by skipping the parent assignment. I still need to check that the surrounding else-paths behave sensibly for a match that never finds a container.

For speed, Speed = distance / (time - OldTime), and the comment expects this to cover one short interval, about 0.02 s. Nothing updates OldPos or OldTime after the calculation, so they probably stay at their first values. Speed then becomes an average since that first sample. A sudden fast move gets diluted and the removal rarely triggers. I'll move both forward to NewPos and time right after computing Speed. I should check elsewhere in the file that nothing else resets them in a conflicting way. I also need to confirm that time - OldTime cannot be zero on the next sample.

Tests should cover four cases. Two identically named matches each get their own gmeObjMain. A match without HuoChaiTou or Level01 runs Update without exceptions. A quick jerk after a long idle period produces a speed above 5. Slow steady movement stays at or below it.